When the main window is shorter than the holidays settings panel, nothing checks that a user can still scroll down to the save button of the holiday editor. On Mono with no window manager the panel keeps its designed size. The button needs to stay reachable by scrolling, and a test should guard this.

The holiday tests already host a PanelHolidays in a form through Hosted and look up its inner controls with Ctl. None of them shrinks the window. That means a layout where btnSaveHoliday sits below the visible area, with no scrolling to reach it, would go unnoticed. The shared helper file is gaining ScrollsIntoView, and the global settings tests are gaining a matching case for the extended page. So for holidays I only need a short test. It hosts the panel, sets the host to 1000 by 600 so it is lower than the panel, and asserts that the panel itself can scroll the save button fully into view.

I pass the panel as the scrollable area, not a tab page, because the holiday editor has no tab control in front of it. I need to check that PanelHolidays is a ScrollableControl, which the helper requires. Size is qualified as Drawing.Size here, probably because this file does not import System.Drawing. The test pins down that after scrolling to the button's bottom edge, the whole button lies inside the panel's client rectangle.